Several methods in the PowerPoint task-pane code store a value in a throwaway local only to return it or use it on the next line. These locals have confusing names like `Registry`, `The` and `ltmp`, and one of them hides the `Microsoft.Win32.Registry` type inside `ObdelixRegistryKey`. The code should read directly, with behaviour unchanged.

In this file, `ObdelixRegistryKey` creates the subkey under `Software\Microsoft\Office\PowerPoint\AddIns\` plus `Globals.ADXPPForm`. It puts the result in a local named `Registry` and then returns it. Naming the local `Registry` collides visually with the `Registry` class. The code only works because the call is fully qualified. The add-in-module variant does the same thing with a local named `The`. In the cancel handling, `customform.Item` goes into `ltmp` just so `Enabled` can be set to false. I plan to return the `CreateSubKey` results directly and to set `customform.Item.Enabled` directly. I am choosing this over renaming the locals, because the locals add nothing.

The same cleanup applies in the neighbouring files. That covers the task-pane instance creation, the splitter-move `cancel` flag that is always false, the `ItemType` constant in the drag-item setup, and the `row` local in the child-destroy handling. Evaluation order and null checks stay the same. `rkAddinModuleKey` is still checked before use, and callers still own and close the returned keys. If `Item` can be a value type, writing `customform.Item.Enabled` directly would not compile, so I should confirm it is a class. Tests should check that both key methods still return an open subkey for `Globals.ADXPPForm`, or null when there is no add-in module. They should also check that `DisableItem` still disables the item.